Several toe/camber calculation methods in the camera controller adapter's Calculations code build their result into a throwaway local (`ret` or `res`), then return it a line or two later. This adds noise and makes the methods read longer than they are. Tidy these methods so each returns the constructed `ToeCamberModel` directly. Results, arguments and behaviour must stay exactly the same.

Three spots in this file follow the same pattern. The first `CalculateToeCamber` overload builds a `ToeCamberModel` from `totalBeta.ToMmmFromRad()`, `totalRoll.ToMmmFromRad()`, the vehicle-coordinate position and `inclinometerCompensation`, stores it in `ret`, leaves a blank line, then returns it. The overload taking `frontCameraMessage` does the same without the compensation argument. Further down, a method that computes `toeCh` and `camCh` puts the model with `p2` and `deltaMeasuredRollRad` into `res` and returns that. None of these locals is read again or changed in between, so they carry no meaning. Inlining them is a pure readability cleanup with no semantic effect.

I'll keep each constructor call unchanged, with the same argument order and the same unit conversions. That way the comment about angles leaving in mm/m, with compensation kept for later relative calculation, still describes the code. I'm not touching the other calculation logic, the sign handling of `totalRoll`, or `CalculateRelativeToeCamber`. No callers need to change because signatures and return values stay the same. Existing tests on these methods should pass as they are. If there is any gap, a test should pin down that each method still returns identical toe, camber, position and compensation values for known camera inputs.